In the startup wizards, the summary of applied tests and changes loses text. When the summary is fetched more than once, each fetch cuts two more characters off the end, even after the trailing newline is gone. Each fetch should return the complete text without its trailing newline. Separately, the PF525 wizard's stop step only resets faults and never tells the drive to stop.

The method that builds the list from APPLIEDCHANGESTESTS and APPLIEDCHANGESCHANGES drops the last two characters whenever LastIndexOf(Environment.NewLine) is above -1. That check is true for any newline anywhere in the string, not just at the end. The trimmed value is also written back to the field. So once the trailing "\r\n" is gone, a multi-line summary still passes the check, and every later call eats real characters. I want to cut only when the text actually ends with the newline, so EndsWith(Environment.NewLine) is the right test. It also stops the Substring from ever running on a string shorter than two characters. I'm keeping the hard-coded 2 to match the existing code, which assumes the two-character Windows newline. The PF40P and PF70EC wizards have the same trimming, and one PF70EC copy trims with no check at all, so all of them need the same guard. A test should call the list method twice on a multi-line summary and expect identical, complete text both times. A single-line value with no newline should pass through untouched.

StopDrive pulses RESET_FAULT and then NULL. Its comment says the calling steps then poll the drive status to see it stop, but nothing here ever sends STOP. I'll send STOP combined with RESET_FAULT in the first write, which relies on DriveControlLogicCommand probably being a flags enum. That still needs a check. The following NULL write stays as it is.